The agent workspace has no test showing that a reviewer can work through pending tool calls one at a time. We need confidence that with two pending calls, approving one leaves the other waiting. Denying the second should be impossible until the reviewer types a reason. Afterwards the pending store should be empty and both decisions should show as decided. This matters because destructive tools such as file deletion must not run or be rejected without deliberate, explained human input.

The existing workspace tests cover capability search but not the review queue component, SxAgentReviewQueue. I'll seed an InMemoryBrinoRexPendingApprovalStore with two delete-file calls, c1 and c2, for the same run, each with a different path argument. I'll register the store as IBrinoRexPendingApprovalStore so the component resolves it. I'm rendering with ShowWorkboard set to false so that only the queue is on the page, which probably keeps the selectors unambiguous. I'm using the real in-memory store rather than a mock because the end state, an empty Pending collection, is part of what I want to pin down.

The test has to pin several things. Both approve buttons appear. Clicking the first removes exactly one of them, so approval is per call and not per batch. The deny button carries the disabled attribute until text is entered in the reason input. After a reason is typed and deny is clicked, no approve buttons remain. The store's Pending is empty. Two decided items are listed. I use WaitForAssertion because the component probably updates asynchronously from the store. Whether the deny button and reason input selectors are unique once one call is decided still needs a look at the markup. Find would take the first if several matched, and with only one call left that should hold.